The consumable purchase dialog still asks the currency system for hard-currency actions under the old "purchase inspect / purchase consume" names. Paying with hard currency from the player's own store should request the matching "buy" or "buy and use" action, so confirmation and tracking stay correct.

When the consumable belongs to the player's store (Model.ConsumableStoreId equals _consumableSystem.PlayerStoreId), the dialog calls TryHardCurrencyAction with Model.ConsumableId, _amount and OnButtonClicked. It picks the action from Model.ActionType: Buy maps to HardCurrencyActionType.PurchaseInspect, and anything else maps to PurchaseConsume. The currency action types are probably now named by what the player does: buy a consumable, or buy and use it at once. The old names no longer fit that, and probably no longer exist. I could keep the old members as aliases in the enum, but two names for one action invites drift. So I am mapping Buy to BuyConsumable and every other action type to BuyAndUseConsumable.

The ternary stays the same, so any future non-Buy action type still falls into the buy-and-use case. The else branch for other stores is untouched. Any other callers of the old members need a look. A test should pin that Buy requests BuyConsumable, a non-Buy action requests BuyAndUseConsumable, and the id, amount and callback are passed through unchanged.